The altar hint loop in HintController keeps its state in fields and a coroutine whose names say "gear voice". The behaviour is started and stopped through StartAltarLoop and StopAltarLoop and is really about rite hints at the altar. The misleading names make the code hard to follow and easy to mix up with other hint logic. Rename the internals so they describe the rite-hint purpose, with behaviour unchanged.

Right now StartAltarLoop returns early if gearVoiceActive is set. Otherwise it stops any leftover gearVoiceRoutine, sets the flag, and starts the GearVoice coroutine. That coroutine waits 5 seconds and then loops, speaking about every 30 seconds according to its comment. StopAltarLoop stops the coroutine, nulls the handle and clears the flag. The logic is fine. The problem is only the names: "gear voice" is not what this loop is about, since it drives hints for the altar rite. I rename the handle to riteHintRoutine, the flag to riteHintActive, and the coroutine method to RiteHintRoutine.

The public methods StartAltarLoop and StopAltarLoop keep their names, because other code probably calls them. Only private members change. That means no callers outside this class should break, though I still need to search the project for anything that uses StartCoroutine("GearVoice") by string name, since the compiler would not catch that. The guard order, the null checks and the timings must stay exactly as they are. The useful test is behavioural. A second StartAltarLoop call while active must not start another coroutine, and StopAltarLoop must reset things so the loop can be started again.